The Site Control upload windows (properties files, OTA codeplugs, firmware) open empty and cannot upload anything. They should let the user pick a file and send it to the controller. Controllers that accept variable block sizes should get the file in larger blocks, so big uploads finish faster.

Today CommonConfig only holds the version threshold MINIMUM_VERSION_SUPPORTING_VARIABLE_BLOCK_SIZES. It says when a controller accepts variable block sizes, but it does not say what size to use. MelderiaFileUpload sends in 1024-byte blocks by default. I am filling in the properties, OTA codeplug and firmware windows, and each one has to choose a block size when the site supports variable sizes. The properties form checks siteVersion against the threshold. The firmware form checks netConnection.IsSupportsVariableBlockSizes. If each form hard-coded its own size, the values would drift apart, so I am adding one shared constant, VARIABLE_BLOCK_SIZE = 8192, next to the threshold it belongs with.

Older controllers must keep the default constructor path. The 8192 value is only passed on the branch where variable sizes are supported. MelderiaFileUpload also needs a constructor overload that takes a block size, and that still needs a look. A test should check that a site at or above the threshold gets 8192-byte blocks and one below it gets 1024.